The print selection dialog names its categories and item kinds differently from the export and import dialogs, even though all three list the same project contents. The ladder category is called a "check list", and the first or whole-table entry is "Main" here, "All" in export and "NoEmpty" in import. That makes the dialogs hard to read side by side, and it makes any shared handling or resource lookup awkward. The print dialog should use the same vocabulary as export and import for every category and item kind. What it lists, the order, which entry counts as the default table, and the remembered ticks must not change.

The dialog rebuilds its category list on each opening, in a fixed order. It adds the ladders from proj.Lads, then the function blocks from proj.Fbks. Next comes the value-element category, which leads with proj.VES.All as a special entry and follows it with each user list. Then come the init lists from proj.VIS, the monitor lists from proj.VMS, and the items of the first path list, proj.VPS[0]. For each category it first finds the old category in TypeList by its enum value. For each new item it marks IsExport when the old category held the same Data object ticked. It then replaces TypeList and selects the category that matches SelectedTypePreview, whose default is CheckList, the ladder category.

The problem is naming. The ladder category is called CheckList, which says nothing about ladders. The value categories are ValList_All, InitValList and ValMoniList, and the path category is PathList. The item kinds are Main and Normal. The export dialog is moving to Program, FuncBlock, ElemList and InitList, with DefaultTable and None as item kinds, and the import dialog is moving to the same names. Print should match so one concept has one name across the three dialogs. The remaining print categories become MoniList for the monitor lists and Chart for the path items.

I could keep the old names and map between them wherever the dialogs meet. That only hides the inconsistency and adds a table to keep in sync. Renaming the enum members and updating every use is the direct fix. It is also behaviour-neutral here: every category is still created in the same order, and the whole-variable entry and index 0 of VIS and VMS still get the special kind. Every other item gets the plain kind, and tick carry-over still matches on the enum value, which is consistent on both sides within a session. The comments that mention CheckList, Main and Normal need updating too, or they will describe names that no longer exist.

The renames reach beyond this file. The enum definitions themselves change, and so must any code that switches on these values, probably the print or preview routines that turn a category into output. If the display text comes from a resource key built from the enum name, as the download selector does with "DownloadView_" plus the name, then those resource keys must be renamed as well. Otherwise the labels silently go blank. I still need to check how the print types build their text. I also need to check whether any enum value is saved by name or number, for example a remembered selection in settings. A name change would break a stored name, and reordering members would break a stored number.

For edge cases, an empty VIS or VMS still leaves a category with no items. A UserCount of zero still leaves only the whole-variable entry. On the first opening, TypeList is null, so the null-conditional lookups leave everything unticked. None of that depends on the names, so it should carry over as is.

A test should open the dialog on a project with several ladders, function blocks, user value lists, init lists and monitor lists. It should check that the categories come out in the same order with the new enum values. It should check that only the VES.All entry and index 0 of the init and monitor lists carry DefaultTable, and that everything else is None. It should confirm that the default selection lands on the Program category. Finally, it should tick a few items, rebuild, and confirm the same Data objects come back ticked.